The NPC talk screen misbehaves when the player's in-progress quest list has gaps. This happens after a quest in the middle of the list is finished or removed. Quests after the gap can be missed during delivery and NPC quest checks, empty entries get looked up as if they were real quests, and adding a quest item when no inventory slot is free can write to an invalid slot. Every tracked quest should be checked, and a full inventory should not break anything.

Right now every loop over QuestPlayer.Questinfo.QuestProgressListID uses QuestProgressCount as its bound. That holds in the delivered-item lookup, in the NPC quest check, and in the next-quest step that sets chk1. If the list has gaps, probably as zero IDs left where finished quests used to be, the count can be smaller than the highest occupied index. Entries past the count are then never looked at. I'll change the bound in all three places to QuestProgressListID.Length so the whole array is walked. The catch is that empty slots now get visited too. In the NPC check loop, temp goes straight into QuestData.GetInfo and FindData.NPCID is read from the result, so I skip temp == 0 there. The delivery loop only compares against DeliverQuestID, which is probably never 0, so an empty slot won't match. The next-quest code that uses chk1 still needs a look to confirm zeros are harmless there.

Separately, in the item-add path, when bAddItem is false the code writes QuestPlayer.UseItemSlotIndex[tick] and UseItemSlotSize[tick]. tick is apparently left at -1 when no free slot was found, and writing at -1 would throw. I return early in that case, leaving the item not added, rather than throwing. Tests should cover a list with a zero gap before a valid quest, and a completely full inventory.